After a stone is picked up and later respawns, its glow stays dimmer than it was at the start. The sprite color comes back correctly, but the light intensity keeps the lower value left by the pickup fade. Each respawn should bring the light back to its original brightness, no matter how many frames the fade ran.

The pickup coroutine fades the stone while the particle plays. Each frame it lowers the sprite alpha by 10 and subtracts 0.01 from `_light2D.intensity`. The total dimming therefore depends on frame count. When the collider is re-enabled at the end, `_spriteRenderer.color` is reset to `_defaultColor` captured in Awake, but nothing resets the light. The stone comes back with whatever intensity the fade left, and repeated pickups probably keep lowering it.

I'll use the same approach as the color. I'll capture the light's intensity in Awake next to `_defaultColor` and assign it back at the same point where the color is restored. Undoing the per-frame steps by counting frames would be fragile because the step count varies. One thing to check is that `_light2D` is assigned before that line in Awake, otherwise the capture fails. I'll also update the comments that describe the restore. A test should pick up a stone, let the coroutine finish, and check that intensity equals the starting value, and that it stays the same after several pickups in a row.